In the new-instance form, a repeatable container (such as the procedure rows) offers only an icon that adds a row. Once saved, a row cannot be corrected or removed. A wrong quantity or a duplicated line means throwing the whole instance away or leaving bad data in it. The form should also let the user edit the selected row in place and delete it after confirming. Edits must keep the row's number. Deletes must ask first and do nothing on "No". Rows added after a delete must still save correctly.

Today the form builds each repeatable container as a ListView named cont{id}. Beside it sits one PictureBoxRepetivel that opens ValoresRepetiveisForm to append a row. The tests rely on that: they find the icon with todos(form).OfType<PictureBoxRepetivel>().Single(). Nothing lets the user reach an existing row again, so any mistake in a procedure line is permanent for that instance.

I plan to place three icons next to the list: add, edit and delete. All three are PictureBoxRepetivel sharing the same container and lbRelacionada, differing only in image, drawn letter, position and click handler. Adding stays as it is, as opening the row form for row 0. Edit reuses that path with the selected row's number, so the row form loads the existing values and writes them back under the same linha. Delete asks with rasadmob.msg_confirmar_exclusao_campo_repetivel and proceeds only on Yes. I prefer this to a context menu or double-click on the ListView. The icon pattern already exists, the tests drive it with disparar(..., "OnClick"), and a row form that already knows how to save is the natural place for editing. A separate edit dialog would duplicate the field layout.

Edge cases need care. With nothing selected, edit and delete should not open anything. The tests expect delete to show rasadmob.msg_selecionar_registro in that case, so the selection helper probably warns the user. Row numbering after a delete matters too. The test deletes row 2 of two rows, then adds a row and expects "1:2,2:4". So a new row takes the freed number and must not collide with stale values. I still need to check that deleting clears every valor for that linha, not just the visible columns. The edit must update only the targeted row: row 1's date in component 49 stays "06/01/2015", and row 2's quantity stays 3.

The tests have to change because .Single() no longer holds once there are three icons. I'll add a repetivel(form, i) helper that picks the i-th icon (0 add, 1 edit, 2 delete). I'll also move the six-field row filling into adicionarLinha(form, quantidade), since several tests now need one or two rows. The existing latitude/longitude, classification and CID tests switch to repetivel(form, 0) with no other change in behaviour.

The edit test should pin down the whole round trip. Add rows with quantities 2 and 3, step forward twice to the page with the list, and select the first item. Opening edit must show "2" in comp51. After saving "5", the valor table for instance 4 and component 51 must read "1:5,2:3", and the list's third column must show 5 and 3 in that order. Together these prove the edit happens in place and does not append a new row.

The delete test uses Dialogos to answer No. It should first click delete with nothing selected, then select row 2 and click again, and assert the two message texts in order. The list must still hold two items. Answering Yes then leaves one item labelled "1", and the only distinct linha left in the database is 1. Adding a row with quantity 4 afterwards must give "1:2,2:4", which covers the renumbering case. The form's header comment should also say that the container now has add, edit and delete icons.